The message-dispatch code in the network base has misspellings. Error logs for unrecognised commands say "unkonw" or "unkown", and the virtual handler for update-range messages is spelled "udpateMsgProcess". These typos make logs harder to search. They also make the handler awkward to find and override correctly in subclasses. We want the logs to read "unknown" everywhere and the update handler to be spelled properly. Comments and overrides elsewhere should match.

Right now the maintain, system and top-level dispatch paths log unrecognised commands with two different misspellings. The dispatcher routes commands with cmd greater than 11665408 and less than 12779520 to the protected virtual udpateMsgProcess, which only prints its own misspelled name. I want every log line to say "unknown" and the handler to become updateMsgProcess. Then a grep for "unknown" catches all three paths, and the update handler reads like its siblings such as gameMsgProcess. Apart from the spelling, the log text stays as it is. The routing bounds and the default handler's behaviour do not change.

The rename is the risky part. The method is protected internal virtual, so subclasses probably override it. Any override still named udpateMsgProcess would stop compiling, because it no longer overrides anything. I could keep the old name as a forwarding shim, but it is a misspelling nobody should keep using. I'd rather rename it and fix every caller and override across the project, which still needs a search. Comments that mention the handler also need updating, such as the one in GetPatchFileListAckMsg, whose 11665410 falls in the update range. Other ranges, like 12779520 to 13893632, and the exact boundary values keep their current routing. A test should send a command in the update range and check that an override of updateMsgProcess receives it. It should also check that an unmatched command logs "unknown message cmd:".